Three gaps in the level editor. After a test run and a return to the editor, the undo history still holds steps from before the test. Pasting the same copy more than once puts every paste on the same spot. In the single-object property window, the scale, position, rotation, id, value and sorting-order buttons do nothing to the selected object. These buttons should adjust that object the way the group window already adjusts a group.

When the test button starts a run, it calls LevelEditor.instance.TestLevel() without touching UndoManager. The recorded commands probably point at editor objects that the test run tears down or rebuilds, so undoing after coming back could act on stale state. I clear the history with UndoManager.ResetCommands() just before TestLevel(). That is simpler than trying to keep commands valid across the run. A test should place something, start a test, return through the pause menu, and check that undo no longer removes it.

For paste, amountOfPaste already goes up by one on each paste and is set back to zero only on a new copy. I use it to push copySpawnOffset by (1, -1) on every paste after the first. The first paste keeps the current placement, and each later one steps one unit right and one down. I still need to check that copySpawnOffset itself is reset on a new copy. Otherwise the offsets from an earlier copy would carry over.

In the property handler, typeIndex 0 to 7 only opened the window and never changed selectedAssetData. I apply them directly, in the same order GroupAdjustment uses for a group. 0 and 1 change localScale x and y. 2 and 3 change position x and y. 4 rotates around z. 5 adds to objValue[myObjectId]. 6 adds to objectValue. 7 adds to sortingIndex and copies it to the SpriteRenderer's sortingOrder, since the index alone would not change what is drawn. Index 7 assumes the object has a SpriteRenderer. Tests should press each button and check the matching field.